When a player claims a "Cards" gift that a friend sent from Collections, nothing is added to their collection. The claim succeeds and the gift is marked as claimed, but no pack opens and no cards arrive. Claiming a cards gift should open its pack and award the cards, just as other pack sources do.

Right now the claim callback in the gifting manager checks `response.IsValid`. For a cards gift it then sets `CardsPackIsClaimed` and clears `_isClaimingAllowed`, and after that it reports the claim through `GiftingEventBus`. The response is only a `BaseServerResponse`, so any pack data the server returns is thrown away. The fix is to type the claim callback as a `ClaimGiftResponse` that carries `CollectiblesTriggerData`. In the cards branch, I will pass that data's packs and text data to the collections service's `AddUnclaimedPacks`. That reuses the path other pack rewards probably go through, so I don't build a separate pack-opening flow inside gifting.

The helper has to handle three null or invalid cases quietly: `JellyServiceLocator.CollectionsService` is null, the trigger data is null, or `IsValid()` is false. Any of these can happen when collections isn't active or the server sends no packs. `CKMClient.ClaimGift` needs the new response type. The test should boot into collections and seed a "Cards" gift with source "Collections". It then claims the gift through the indicator and the claim row, opens the pack, and asserts the player ends up with the expected cards.